The test harness's Click and Show pretend that every active button and text is on screen, even ones inside a closed panel or a canvas group faded to alpha 0. Tests can therefore press EnterButton before any level panel is open, or cancel a tutorial that has not appeared yet. Presses and screen dumps should behave as a player would see them.

Once Click refuses targets that are inside a closed panel or under a zero-alpha canvas group, the shared Play helpers have to respect timing. Enter clicks TutorialCancelButton right after EnterButton, but the tutorial panel starts at alpha 0 and has a 0.5 s CanvasFader. The cancel button is not on screen until the fade has advanced, so Enter needs a Wait(0.5f) before it closes the tutorial on level 1. CompleteLevel returns as soon as the level disables itself at the gate. The results panel probably opens a frame or so later, so I add a short Wait(0.1f) so that callers can click its buttons straight away. The doc comments should say this.

I prefer waiting inside the helpers over having Click retry or step until the target appears, because a retrying Click would hide real visibility bugs. Tests should pin down a few things. EnterButton on the map can't be pressed before a level is chosen, and Show omits LevelNameText at that point. After a replay, QuitButton is refused until the results panel reopens.